The icy bird boss's second attack targets the wrong spot. It is meant to land a set distance from the bird toward its target. Instead the distance scales with how far away the target is. A nearby target is overshot and a distant one is undershot. The attack should land exactly that distance along the line.

GetPositionAttack2 sets A.z to B.z and takes u = B − A. It then divides d·u by Vector3.SqrMagnitude(u) and adds A. Dividing by the squared length leaves the offset at length d/|u| rather than d. The doc comment already records the symptom: A and B 2 units apart with d of 8 puts the point 4 units out. So the bug is dividing by the squared length where a normalised direction is wanted. I'll divide by u.magnitude so the result is A + d·û, the point d units from A toward B. I could use u.normalized, but that quietly returns zero when A equals B. Keeping the explicit division keeps the current behaviour for that case, which the doc comment still notes.

I'll rewrite the comment to describe the new result. A test should check the 2-unit, d = 8 case lands 8 units out, and that the result lies on the A→B line with B's z. The callers in the attack code still need a look to check they expected a fixed-distance point.